Tests that involve web requests can't reliably wait for their replies. Those replies arrive in the background, so a test has to keep the engine ticking until some condition holds. It also must not hang forever if the reply never comes. Tests need a shared, time-bounded way to wait for such outcomes.

The GameTest base class resets the Engine, points the persistent data path at a temp location and captures log messages. It offers nothing for asynchronous work. Web replies are delivered off the main thread and probably only surface when Engine.Step runs. Each test would otherwise hand-roll a loop, or step a fixed number of frames, which is flaky. A plain sleep won't work either, because nothing advances without stepping.

I'll give the base class a static helper that takes a predicate and a real-time budget defaulting to 10 seconds. It loops while the predicate is false, stepping the engine and sleeping 2 ms between steps. If the budget runs out, it returns false instead of throwing, so the caller can assert with its own message. The budget is wall-clock rather than frame-based because the reply's latency is real time. Test parallelization is already disabled, so the static Engine isn't shared across threads. The web-request tests in other files should use the helper and assert that it returns true.